The URL visit history is used from multiple threads, and recording, checking and clearing visits can happen at the same time. That can corrupt the visit list or give wrong answers. These operations need to behave correctly when they are called concurrently.

Right now RecordVisit runs several steps on the shared `visits` list with no synchronization. It calls RemoveExpired, does its null checks and early returns, and then calls `visits.Add`. IsRecentlyVisited calls `Contains(url, true)` and ClearHistory calls `ClearList(visits)`, and neither guards the list. If a clear or an expiry sweep runs while another thread adds or scans, the list can be left in a broken state, or an enumeration can fail partway through. I'll lock on `visits` in all three entry points. Locking the list itself is the simplest choice because it is the one piece of shared state here, and a separate lock object would add nothing unless the field can be reassigned. That still needs a check.

The whole body of RecordVisit goes inside one lock. That way the expiry sweep, the checks and the add happen as one unit, and the early returns release the lock without extra handling. Other members that touch `visits` probably need the same lock; I still need to confirm that. A test should hammer RecordVisit, IsRecentlyVisited and ClearHistory from several threads and assert that no exceptions are thrown and the list stays consistent.